After authorization, the follow-up query sends an outBizNo that is rebuilt with a fresh timestamp. If the clock crosses a second between the two calls, the numbers differ and the platform cannot match the check to the auth. Both requests should carry the identical business number.

Right now, after reading authNo from the auth response, the code builds the query's outBizNo again. It concatenates DateTime.Now formatted as yyyyMMddHHmmss, Global.inf.hospitalNO and the first five characters of rNum. The random part matches the earlier value, but the timestamp is taken a second time. Whenever the seconds tick over between the auth call and this query, the two outBizNo values disagree, and the platform probably treats the check as unrelated to the auth.

I could capture the timestamp once and rebuild the string in both places. That still duplicates the format and leaves room for drift. Instead I pass the outBizNo variable from the auth step straight into the query. I need to confirm it is in scope here and holds exactly the value sent in the auth request. Nothing else needs to change. A test should assert that both requests carry the same outBizNo, including when they straddle a second boundary.